Clean up redundant casts and noise in the gameplay scripts. The car-spawning code in PlayArea casts results that are already the right type. This makes the code harder to read and invites needless analyzer warnings. Behaviour must stay exactly the same.

In PlayArea, the spawn path calls Instantiate on Selected_Car[i - 1].gameObject and then applies "as GameObject" to the result. It also applies "as RCC_CarControllerV3[]" to FindObjectsOfType<RCC_CarControllerV3>(). Unity's generic overloads already return those exact types, so both casts do nothing. I am dropping them rather than switching to explicit casts, because any cast here only adds noise. The spawned car still has canControl set, and carControllers is still gathered after spawning, so it includes the new car. The i - 1 indexing, which throws when Selected_Car is 0, is a separate issue and I am not touching it.

I am making the same kind of tidy-up in the other scripts. That covers the GameObject casts in Over_Collision and the unused Bomb instance local, which can go because only the spawn matters. It also covers the redundant parentheses and the leading zero in CAR_UPGRADE and CheckPoint_Sequence, and the multiply by one in Image_Open_Close. Since there is no functional change, a test only needs to confirm that spawning, camera targeting and the controller list behave as they did before.